The built main bonsai scene has no x10 or x100 level-up buttons on the growth rows of the play menu. Play tests cannot check that these buttons stay hidden until a run of level-ups reveals them, or click them once they appear. Each row needs both buttons, starting hidden.

Right now the scene builder makes the PopupMenu with children 0_Common, 1_Top, 2_Play and a hidden Popup_Switch, but no x10 or x100 buttons under the play menu's rows. The tests want to find Btn_Growth_Jump10_LvUp and Btn_Growth_Jump100_LvUp under both UnLockMenu and LockMenu of each Item_i. They expect the buttons to be inactive at first, expect a click on a hidden one to report "hidden: " plus the path, and later read their cost labels. So I keep the play child, find each row panel under Menus/ScrollView_TypeN/UIGrid/Item_i, add the two buttons, and deactivate them.

The row counts per type are 1, 15, 12 and 12. These have to match the grid items the builder already creates for 2_Play. If any count is larger, Find returns null and .gameObject throws, and that is worth a look. Probably the game code turns the buttons on after enough level-ups. The tests should pin that the buttons start hidden, that a hidden click is refused, and that the buttons show after the level-ups.